The transfer window does not respond when the portal pages ask it to upload. On the drive, cloud disk and album pages, the upload buttons open no file or folder picker. Files dropped on those pages are not sent to the folder the page names. Several other requests from the portal also go nowhere: tasks pushed from the portal, portal error and "different user" prompts, the "tasks added" tray tip, bringing the window to the front, and refreshing used space.

Each of these page actions should reach the transfer window, run the right upload or prompt, and start the transfers.

Right now the transfer window's constructor creates the view model, registers it as the app's transfer manager, sets the DataContext and hooks Closing, and does nothing else. The portal side calls through the transfer manager for the drive, cloud disk and album pages. That path lands in the view model, which has actions such as UploadCloudDriveTasksAction, UploadCloudDiskTasksAction and UploadGalleryTasksAction. The window subscribes to none of them, so a page request is raised and nothing answers it. The only upload the window starts on its own is in DragFilesIntoPC, which queues the dropped files to PortalSelectAlbumId as a cloud disk upload.

I want the window to own everything that needs UI: file and folder dialogs, message boxes, the tray notification and activating itself. The view model should only raise actions and take the resulting file list back through UploadTasks or UploadDriveTasks. That way the view model never touches WinForms dialogs. It also means a test can attach its own handler to UploadCloudDriveTasksAction, skip the dialog, hand over chosen paths, and still drive the real portal path through the ITransferManager interface.

I'll write one Upload helper shared by the disk, drive and gallery paths. When uploadType is 1 it shows a FolderBrowserDialog and collects every file under the chosen folder with SearchOption.AllDirectories; otherwise it shows a multiselect OpenFileDialog with an optional filter. Portal calls probably arrive off the UI thread, so the dialog runs inside Dispatcher.Invoke. If the user cancels, files stays null and nothing is uploaded. For the gallery, the filter comes from UPLOADIMAGEFORMAT plus UPLOADVIDEOFORMAT, each format prefixed with "*". SelectGalleryUploadFiles reuses the same routine with PortalSelectAlbumId. Because System.Windows.Forms is now imported, Application becomes ambiguous, so I alias it to System.Windows.Application.

Drag and drop comes in two steps. The OS drop reaches DragFilesIntoPC first, and the page then says which folder it wants, through DragDropUploadCloudDrive or CloudDiskDragDrop. So DragFilesIntoPC also has to store the list in DragSelectFiles, next to its existing album upload. The drop handlers then take that list and reset it to an empty one, so a later drop request cannot resend old files. For portal-pushed tasks, TaskFromPortal reads ShareData.TaskId and TaskType and clears them and AcceptId before it enqueues anything. Then for each id it queues a query string with the SHA256 of the user id and calls ViewMessageQueue. The tray tip shows only when isShow is set and count is positive. UpDateSpace adds the size to ShareData.UsedSpace and asks the main window's index control to rebuild its capacity display. Prompts, the window activation and the navigation-status reset are posted with BeginInvoke so the caller does not block on UI work.

Other parts have to change along with this. ITransferManager needs the new entry points (UploadCloudDrive, DragDropUploadCloudDrive, UploadCloudDisk, CloudDiskDragDrop, UploadGallery, SelectGalleryUploadFiles, GetSelectAlbumId). The test stub that implements ITransferManager needs empty versions of them. The portal needs business classes for the drive, cloud disk and album pages that forward to AppManager.Instance.TransferManager.

The key test goes through PortalCaller with "DriveUpload"/"UploadCloudDrive" and a folder id, while a handler on UploadCloudDriveTasksAction plays the window with two chosen files. It should check that each cached upload ends Completed and that the server's stored bytes match the local files. Mono has no UI dispatcher, so the test starts the waiting uploads itself. Separately, I should still check by hand that cancelling a dialog starts no upload, and that a second drag-drop request after one has been handled adds no tasks.